The linearization type enum in the device kernel gives several caller-facing names their own values, even though they mean the same service types as existing members. FivePointGain, ThreePointLinear, ThreePointExternalNew and their siblings each get a fresh number. ThreePointExternal, FivePointExternal and ThreePointInternal point at the wrong types. Each name should carry the value of the type it actually means, so code using either naming scheme reaches the same linearization.

After Lin5PtExternal = 9, the enum numbers six names on from 9: FivePointExternalNew, FivePointGain, FivePointLinear, ThreePointExternalNew, ThreePointGain and ThreePointLinear, with None in among them. So none of the six matches a real linearization type. The core names each type twice. LarsApplication uses Gain, Linear, ThreePoint and Extern. The adjustment that reads the type uses Hysteresis, External, Internal and ExternalNew, in that order. Gain is therefore Hysteresis, Linear is External, ThreePoint is Internal, and Extern is ExternalNew. The mapping shows three more mistakes. ThreePointExternal and FivePointExternal are tied to the Lin*PtExternal members, but they mean the linear types LinCal3Pt and LinCal5Pt. ThreePointInternal points at Lin3PtInternal, but it means Linearization3Pt.

I will make all of these aliases of the members they name, and leave None as the only name numbered on, now directly after Lin5PtExternal. I keep the aliases rather than renaming the callers, because both spellings are in use. I will write the mapping in a comment so it is not lost again.

None's numeric value changes. Anything that stores or compares the raw number needs a look. Any switch that has two names which now share a value as separate case labels will no longer compile. ToString on an aliased value may return either name, so nothing should depend on which one. A test should check that each pair is equal, for example ThreePointGain with ThreePointHysteresis and FivePointExternal with FivePointLinear. It should also check that ThreePointInternal equals ThreePoint.